At the hide-out, the prompt to hand the car to "The Collecter" appears, and pressing Context pays out, when the player walks there on foot and leaves the stolen car behind. Delivery should work only when the player arrives inside the stolen car. Otherwise the heist can be finished without bringing the car back.

In each car's delivery stage (car1int through car6int at 20), the script checks only that the player is within 1.5f of Cord5. If so, it shows "Press ~INPUT_CONTEXT~ to give the car to ~r~'The Collecter'" and handles the press. No check ties this to the car. I will add to each of the six conditions that the player character is in the matching vehicle, Car1 through Car6. The check goes on the proximity condition itself so the help text and the payout share one gate. The six blocks are near copies, and I must not miss one.

For the tests, I am adding a helper to the shared test base. It clears the wanted level and steps a frame. Then it gets the player out of the car, moves them onto HideOut and presses Context. It asserts that "Heist Passed!" does not appear and that money stays at 0. Last, it puts the player back in the car. Two delivery tests call it just before Deliver(). That way the existing success assertions also show that delivering later, inside the car, still pays.